The prop scripts carry several misspelled identifiers that make the code harder to read and search. The shared helpers in the prop base class are spelled "Destory" and "Scroe", one coroutine in the prop09 trigger has a stray letter in its name, and Prop02 keeps its collision sound in a field spelled "collde". The names should be corrected consistently across every prop that uses them, with no change in gameplay, audio or collider behaviour.

PropBase<T> exposes DestoryCollider<C>, which just calls Destroy on the component passed in, and SetScroe, which pushes a score to ScoreManage and adds gold unless it is -1. Nearly every prop script calls DestoryCollider on its PolygonCollider2D or CircleCollider2D, and Prop00 and Prop05 call SetScroe. prop09_trigger also has a coroutine named DoENarrowHead. In Prop02 the collision sound is stored in _audio_collde. It is built from _audioData.PaggyBank_collide and played both on the die branch and on each ordinary hit. None of these misspellings is a bug, but they spread: every new prop copies them. So I am fixing the names at the source rather than adding correctly spelled wrappers next to the old ones, which would leave two names for one thing.

Because these are protected methods on a generic base, renaming them is only safe if every subclass call site moves at the same time. Otherwise the project stops compiling. I will rename across all the Prop scripts, including ones not in the current set, and then search the whole project for any leftover "Destory" or "Scroe". PaggyBank_collide lives on AudioDatas, so I am leaving it alone here. The coroutine is started by calling the method directly, so its rename only affects its one caller. There is no behaviour to test beyond compilation. A quick play-through should confirm that props still drop their colliders, score and gold, and play their sounds as before.